The suggested-apps pane code reads worse than it should. Some lines name types by their full namespace while nearby code uses short names. Two statements end in a stray double semicolon. The variable that holds the label's pixel width is named as if it held a length. The install-click log message indexes back into the apps JSON instead of using the package name already read. Please tidy these spots so the code is consistent and easier to follow. Behaviour must not change: the same label text, truncation, images, install request and log output.

This is a readability pass over the suggested-apps pane with no intended change in behaviour. The pane setup builds the "Suggested Apps" label with a Font constructed from System.Drawing.FontStyle.Regular, System.Drawing.GraphicsUnit.Point and a charset argument written as ((byte)(0)). A few lines earlier it already uses Point and Size unqualified. The image refresh path also mixes styles: it stores the previous BackgroundImage in a System.Drawing.Image local and loads the new one with System.Drawing.Image.FromFile, yet Color, Point and Size are short everywhere. The click handler builds its POST body with a fully qualified System.Collections.Generic.Dictionary<string, string>.

The likely reason is that these lines were pasted in from designer-style output and never matched to the file's style. The clear fix is to drop the namespace prefixes so they read like the code around them. Because Point, Size, Font and Color already resolve unqualified here, System.Drawing is presumably imported, so FontStyle, GraphicsUnit and Image should resolve the same way. I still need to check that a using for System.Collections.Generic exists before shortening Dictionary. If it doesn't, I'll add it rather than keep the long name. I also want to confirm that no other imported namespace in the file defines an Image type that would make the short name ambiguous. ImageLayout comes from Windows Forms, and I don't expect a clash there, but the compiler will tell me.

The charset argument can become a plain 0. The Font overload takes a byte for gdiCharSet, and a constant int literal in range converts implicitly, so the same overload is chosen. I'm not using the designer-style explicit cast, because it adds noise for no gain. The stray ";;" after the two string.Format calls that name the picture box and label is an empty statement. Removing it is harmless.

In the name-fitting loop, lblLength holds s_PaneWidth minus (LEFT_OFFSET + 4) and is compared against TextRenderer.MeasureText(...).Width. It is a pixel width, so lblWidth says what it is. The loop itself stays unchanged: it still trims one character at a time while the measured width exceeds the limit. I'm not touching its edge cases here, such as a name that can never fit. That loop only stops once the measured width is at or under the limit, and the rename does not alter that.

The log line in the click handler passes s_AppsJson[index]["pkgName"] while packageName already holds that token's ToString() eight lines above. Using packageName avoids a second lookup and keeps the log consistent with what is actually posted and sent to analytics. For a JSON string value the formatted text is probably identical, but I'll confirm with the JSON library in use that the token doesn't format with quotes, because the log output would then shift slightly.

Nothing else should need to change, since all the edits are local to this file. Verification mostly means a clean build with no new ambiguity errors. After that I'll run the pane once to confirm that the header label renders in the same font, the app icons load and old images are still disposed, long app names are still truncated to fit, and clicking an app logs the package name and sends the same "package" field to the install URL.